The voucher's amount payable (t_tt, and t_tt_nt in foreign currency) is goods plus tax minus discount. At the moment it is worked out in single-precision float, so money totals can pick up rounding errors. This can make the payable figure on the form and in the saved header differ from the exact sum of its parts. That matters most for large amounts or amounts with decimals. The payable totals should be exact to the cent, the same as the columns they come from.

At the end of the header totals routine, t_tt is set from t_tien0 + t_thue − t_ck, and t_tt_nt from t_tien_nt0 + t_thue_nt − t_ck_nt. The result goes both into drvPh and into txtT_Tt / txtT_Tt_Nt. Each operand is read through Public.Get_Single, so the arithmetic is done as float. A float holds only about seven significant digits. Once a total gets into the millions, or has a fractional foreign-currency part, the sum can be off by small amounts. That error then lands in the bound row and in the text box.

The fix is to read the same six fields through Public.Get_Decimal, so the sum is done in decimal and the assignment chain stays as it is. Rounding the float result afterwards would hide some errors but not all, and the columns are money, so decimal is the natural type. The comment says this statement has to run after the header sums, and that ordering stays unchanged. I still need to check that txtT_Tt.Value accepts a decimal without turning it back into a float. I also need to check whether other sums in this routine, such as the header values it reads, still go through Get_Single. If they do, they are probably worth the same change. A test should set goods, tax and discount to values that float cannot represent exactly, for example a large amount plus cents. It should then check that t_tt and t_tt_nt in both the row and the form equal the exact decimal result.